The debug panel's Clear Fish and Clear Bullet buttons need a way to take every active fish or every active bullet back to the pool at once. Right now the pool manager can only clear objects one at a time or everything together. Cleared fish must also leave the game's fish list, just as a single cleared fish does, so the game never holds stale handles to pooled objects.

The pool manager tracks each spawned transform against its prefab in m_dicPrefabOf. It keeps separate prefab lists for fish (m_vecFishPrefab) and bullets (m_vecBulletPrefab). The existing loop over m_dicPrefabOf sends every active object back through _toPool without regard to kind. That is wrong for the debug buttons. Clear Bullet must leave fish swimming, and a fish returned straight through _toPool would skip what ClearFish does, which is to drop it from m_arrFishHnd. So I filter by kind, checking whether the entry's prefab is in the matching prefab list. Each match goes through ClearFish or ClearBullet with a zero delay, not through _toPool, so the existing per-object bookkeeping still runs. Null and inactive keys are skipped.

To give the buttons a simple handle, I build one small pool object for fish and one for bullets in Awake. Each forwards to the new manager method with its kind. I still need to check whether ClearFish or ClearBullet changes m_dicPrefabOf during the loop, because that would break the enumeration. The test should spawn several fish, fire bullets on auto, and then check two things. Clear Bullet should leave no active bullet and leave fish in play. Clear Fish should leave no active fish, null every slot in m_arrFishHnd, and zero the panel's counters.